The Move command sent to the opto device always ends in the same two trailing bytes, whatever position is requested. The device probably expects a checksum over the message, so moves to most positions are likely rejected or misread. Every Move message should carry a checksum matching its contents.

Move builds a six-byte frame. It starts with 'A' and 'w', then the position's second byte followed by its first byte from BitConverter, which is high then low on a little-endian machine. It ends with '&' and 147 as constants. Those last two bytes look like a checksum that was worked out once for a single position and then hardcoded. Any other position then goes out with a wrong trailer. I plan to compute a 16-bit CRC over the four payload bytes: bit by bit, reflected polynomial 0xA001, starting from zero. The low byte goes first, then the high byte.

A lookup table would be faster, but the payload is only four bytes, so an inline loop is clearer. Only the low 16 bits of position reach the frame. Larger values are silently truncated, and that stays as it is. Other commands in this class may hardcode trailers the same way and still need a look. A test should pin the exact bytes for a few positions, including the one that matched '&' and 147 before, if the device accepted it.